The thread graph and ball board are only tested by building their view models by hand over a cache seeded with fabricated messages, a fixed account id and a fake body fetcher. That leaves the real path unchecked: whether the main window opens these windows from its commands, hands them its own cache and account, and fetches a selected row's body from the server. The tests should drive both features the way a user reaches them, starting the main window on a real mail account. They should also confirm that settling an already settled conversation takes the mark off again.

Today BallBoardAndThreadGraphTests is an IAsyncLifetime fixture. It opens a SqliteMailCache in a temp folder, writes INBOX and Sent folders for a constant account "acc", and upserts hand-built MailMessage objects. The BallBoardViewModel gets a stubbed opener that records messages in a list, plus a fixed clock. The ThreadGraphViewModel gets a lambda that makes up a body string from account, folder and uid. So these tests check the layout and column logic, but nothing connects them to MainWindowViewModel. A broken ShowThreadCommand or ShowBallBoardCommand, a wrong account id handed to the board, or a body fetch that never reaches IMAP would all still pass.

I want the tests to run the path App.xaml.cs takes. I'll put the class in the MailServerCollection and take the MailServerFixture from the constructor. Each test creates a fresh user and delivers MimeMessages built with the fixture's Message helper. Message-ids and In-Reply-To/References give the threads shape. I'll save the account through JsonAccountStore with a SecretProtector-protected password and start MainWindowViewModel with an ImapMailProviderFactory. It then fills the cache by syncing instead of being seeded. Since syncing is asynchronous, I'll wait on AccountsLoaded and then poll until Messages.Count equals the number delivered: up to 201 checks with 50 ms between them, failing with an assertion if the count is never reached. From then on, the board and graph are whatever the main window hands the window service. That service is a small stub that records the view models passed to ShowThreadGraph and ShowBallBoard.

The cost is that I no longer control raw ids or the clock. Assertions move from ids to subjects. Pins are read under vm.Accounts.Single().Account.Id, and snoozes are checked against DateTimeOffset.UtcNow. I'll drop the exact lane and parent-lane tuples. They belong to the layout algorithm, not to the wiring, and with real delivery the ordering inputs are less pinned. For the same reason I'll drop the "SelectedRow is the third row" check and keep the IsSeed check. For the body, selecting the first row has to end with SelectedBody containing the first message's text. That proves the fetch goes through the provider. It is polled as well, because the fetch is async.

The standalone column-sorting test goes away. Its OpenNext check moves into the settle test: opening the next card should show a thread graph whose title mentions "Question". The settle test also gains a second step. Settling the card that now sits under someday should move it back to action, which pins the toggle behaviour. The exclusion-rule test keeps its shape and now reads the rules under the real account id.

Other pieces have to follow. MainWindowViewModel takes the window service and a user dialog service as separate arguments, and I pass the same stub for both. So the stub implements IUserDialogService with inert members: PickSaveFilePath and PromptAttachmentAction return null, and ShowWarning and ShowError do nothing. Its IWindowService members have to match the interface as it now stands. I still need to check which ones are there, since IsBallBoardOpen, ShowTemplateManager and ShutDown are probably no longer part of it. Disposal becomes synchronous: dispose the view model if one was created, then the temp dir. The thread-pin and exclusion-rule storage test in MailCacheTests overlaps with these end-to-end checks, and the ReplaceRange assertions in ThreadingComposeTests are leaving along with it. Both probably need a check that nothing else depends on them.

Edge cases to keep in mind: delivering the "b" reply with no From means it comes from the user, so IsMine is true for it. The selection is found by the cy@other.example sender, not by position. The polling helper has to assert at the end so that a timeout fails the test instead of hanging it.